In the supplier profile controller, the local model in `GetEmployeename` and `profilecheck` is named `objapimdlcookbook` even though it holds an `MdlSupplierProfile`. The name points to an unrelated "cookbook" model and misleads anyone reading or searching the code. The variable should be named after what it holds, without changing how these endpoints behave or what they return.

Right now both actions in this controller create an `MdlSupplierProfile`, read the Authorization header, resolve the session through `gettokenvalueactualsupplier`, and pass the supplier gid and the model to `objSupplier.DaGetEmployeename` or `Daprofilecheck`. The data layer fills the model, which is then returned with HTTP OK. The problem is only the local name `objapimdlcookbook`, which is unclear here and probably got copied from a template in other controllers. I'll rename it to `objapimdlprofile` in both methods. That matches the model type and keeps the existing `objapimdl` prefix, so it is more consistent than choosing a new naming style.

The rename stays local to each method and touches no signature, route or call target. The argument order to the data-layer methods stays as it is, and so does the serialized response. The supplier dashboard controller uses the same misleading name with `MdlAbmDashboard` in `Getinstitution`, `Getanchorbuyer` and `GetDonuChartCount`. I'm renaming those to `objapimdldashboard` at the same time so the pattern doesn't keep spreading. Other controllers may still use the old name and are worth a search. Since behaviour doesn't change, the only real check is that the project still builds and the endpoints return the same JSON as before.